The quick-set button control in the TPS controls library is hard to read and review. Locals have names that say nothing (a variable called `l`, rectangles numbered 1 to 4), one local is cased like a method, catch blocks cast an exception to the type it already has, and the popup position is computed with an unexplained literal 385. Two comments also claim things the code does not do. I want this file tidied up alongside the matching cleanup in the neighbouring jog panels, with names and comments that match what the code does. Runtime behaviour must stay the same.

This control builds the quick bar buttons, paints the mechanical unit name with its motion mode, increment and step mode icons, positions the popup, and reacts to reflector messages. It works, but much of it is harder to follow than it needs to be. `OnPaint` draws into `destRectangle1` through `destRectangle4`, and the reader has to match each number to an image. The click handler keeps the index of the sender in `clickedButton`, which sounds like a control, not a position. `GetHoldToRunStatus` keeps its result in a local called `HoldToRunStatus`, which looks like a property and sits right next to the string `holdToRunStatus`. Those two names differ only by the case of one letter.

The plan is a rename and tidy pass with no change in behaviour. The rectangles become `stepModeRect`, `motionModeRect`, `incrementRect` and `imageRect`, named after the image each one places. The index becomes `clickedIndex`, and the bool becomes `holdToRun`. The `NoOfAxis` read is only there to make the active unit throw early, and its result is never used. It still needs to be assigned, so I keep the assignment and give it a real name, `noOfAxis`, instead of `l`. In `truncateSingleString` the parentheses around the assigned expressions add nothing, so they go. Every catch on `GeneralException ge` casts `ge` back to `GeneralException` before reading `HResult`. That cast is redundant, and I drop it in each reflector-message branch and in `OnIncrementalModeChangeUI`.

The popup location subtracts 385 and then 1 from the button's screen Y. The 385 is almost certainly the quick bar's height. I'd rather refer to the quick bar's default height constant than repeat the literal. The 1 stays, since it separates the popup from the bar and is not part of the height. Before relying on the constant, I need to confirm it equals 385. If it doesn't, the popup moves, and that is a behaviour change and not a cleanup.

Two comments are wrong. The constructor comment says the collections are created early so that Uninstall, Dispose and the button loops can iterate them without null checks. Uninstall probably doesn't iterate them, so I narrow the comment to Dispose and the button loops. I'll check Uninstall once more before trimming. The mastership comment says `toggleMechs` is set false at install and that "nothing shown" sets it true. The word "shown" implies something set elsewhere might exist. If a search confirms no assignment to true, the comment should just say nothing sets it true. I leave the wrap-around example, index 2 going to 3 and wrapping to 0 with three units, as it is.

I considered going further, such as folding the duplicated `DrawImage` calls in the pressed and unpressed branches of `OnPaint`. Only the brush differs between them. That merge changes structure and is better reviewed on its own, so this pass sticks to names, casts, parentheses, the literal and comments. The neighbouring panels get the same kind of treatment in the same sweep: renaming `tm`, `ein` and the `ctrlPrev` pair, correcting the misspelled `EnsureAciveMechUnitVisibleAtStartup` at its call site, and fixing a speed-ratio comment. Any other callers of renamed private members need updating too, though these locals don't leave their methods.

Tests should confirm that nothing observable changes. The popup location should still come out at the button's screen Y minus 386, which pins the constant's value. For `truncateSingleString`, a string that fits should come back unchanged, and strings that are too long should get the same ellipsis-suffixed prefixes as before for both the grow and shrink searches. A NotMaster `GeneralException` should still be swallowed without tracing, and any other HResult should still be traced. The icon positions should still follow the StepForward rule. If no automated UI harness exists, I'll compare the painted quick bar in manual and automatic modes by eye.